Three bugs in the game system need fixing. A random-number call with a range of 1 and the "not equal to current value" exclusion can loop forever. Number parsing crashes when a digit or terminator sits one character from the end of the string. Warps set their third parameter from the wrong byte of the map warp record, so the player arrives in the wrong state. All three should behave correctly.

The random helper already special-cases rmax 1. The only possible draw there is 0, so it turns an rnot of 0 into -1 to stop the retry loop from spinning forever. An rnot of -2 seems to mean "exclude the current value". When that current value is 0, the same endless loop happens, and the guard misses it. I'll widen the condition so -2 is also mapped to -1 whenever rmax is 1. This is simpler than checking the actual current value, and with rmax 1 the result is 0 either way. In both number parsers, the code calls Substring(num2, 2) or Substring(num4, 2) to look for a "0x" prefix. That throws when the index is within one character of length. Wrapping the parse in a try/catch would hide real errors. Instead I'll check the bounds and fall back to an empty string, which just fails the "0x" test and continues as a non-hex number. In the second parser, hex can still be chosen through app.str_num_car == 16, and that path is unchanged.

For warps, worp_para slots 0 and 1 come from map_worp bytes 6 and 7. Slot 2 reads byte 2, which is almost certainly a typo for byte 8, the next field in the sequence. The signed sbyte cast stays as it is. Tests should cover: random with rmax 1 and rnot -2 returns 0 and does not hang; parsing a number at the very end of a string, including a single trailing character, does not throw; and a warp record's byte 8, including a negative value, ends up in worp_para[n][2].